The pet data helpers that report whether a pet has hatched or is hatching wrap a plain comparison in a redundant "? true : false". It is part of a wider cleanup of the data managers. The aim is clearer code that behaves exactly as before.

In DataManagerPet, isBorning reads the stored int for pet.id plus PetCondition.孵化中, defaulting to 0. The helper above it reads the same kind of key with PetCondition.已孵化. Each returns "> 0 ? true : false". The comparison is already a bool, so the ternary only adds noise. Returning the comparison directly keeps the logic identical: any stored value above 0 still counts as true, and 0, negatives or a missing key still count as false.

I am keeping the init() call and the key construction as they are. I am not adding a shared helper for the two lookups, because that would be a bigger change than this cleanup needs. Nothing else in this file needs to change for this edit, and callers see the same results. A test should pin down that both methods return false for a missing key or for 0, and true for 1 or any larger stored value.